Asking the tab group for a tab by index or type returns nothing, or throws, if no one has called Init on it yet. The research popup reads its tabs before they are initialised, so its research tab can't be reached. Lookups should work whether or not Init has run.

Right now Init is the only place that fills the tabs list. It fills it from GetComponentsInChildren<UITab>(true) when the list is null or empty. GetTab(int) and GetTab<T>() read tabs directly. If a caller reaches them before Init, the list may be empty, so GetTab(0) returns null, or it may be null, which throws. The research popup's own Init (ResearchPopup) probably does this. I could make every popup call Init first, but that depends on each caller's order. Instead I'll move the lazy lookup into one private helper that Init and both GetTab overloads go through. A list filled in the inspector is left as it is, and an empty one is found once and cached.

Edge cases: finding tabs early doesn't initialise them, so callers still need Init before the tabs behave. Calling Init later reuses the cached list. A test should open the lab, fetch the popup's first tab by index, and check that it is the ResearchTab and is usable.